Refreshing the daily quest round does not reliably give players three quest slots. A round stored with fewer than three entries stays short, and replaced quests may not be saved. Every refresh should produce a full three-slot round that is saved and keeps the quests players are on.

Right now the refresh takes the array from qHis.getQuestRound() and overwrites entries in place. The loop stops at round.Length or index 2, so a round that was stored with one entry (the loader built one-element arrays) only ever refreshes slot 0. Slots 1 and 2 are never created. Also, nothing hands the edited array back to qHis. If getQuestRound returns a copy, the new quests are probably lost.

I'll build a fresh three-slot array. A slot copies the old quest when it exists and is the selected slot, is complete, or already holds a quest of the right level. Any other slot, including one past the old length, gets a random quest from forLevel. I'll call setQuestRound only when something changed, so an unchanged round isn't rewritten. If forLevel is empty the loop doesn't run, result stays false and nothing is stored. That keeps the current no-op behaviour.

The loader now sizes the array from the saved count, so multi-slot rounds load whole. QuestGuy's claim check should probably also be looked at alongside this. Tests should pin down these cases:
- a one-entry stored round grows to three;
- selected and complete slots keep their quests;
- an empty forLevel leaves the stored round untouched.